The devices document shows only the device list and the focused device's details. The focused device's objects (its inputs, outputs and the like) are not shown anywhere in the document. The objects tab's caption setter accepts a value and does nothing. The document should show a tab with the focused device's objects, and that tab should get its caption, so users can see what a device contains.

DeviceMasterDetailsView builds on ComposedMasterDetailsView and passes it only a DeviceListView and a DeviceDetailsView. TabObjectsText is an empty setter whose doc comment says it captions a tab the view does not have. The presenter probably fills an objects list and sets that caption, but with no such view in the document the objects go nowhere. The fix is to pass a third view, RacsNetDeviceObjectListView, to the base constructor. A matching IRacsNetDeviceObjectListView interface extends IDeviceObjectListView. The setter then writes to TabGroup.TabPages[1].Text. I am taking index 1 to be the first tab after the details page, which is the same assumption the displays, function keys and hire terminal documents make for their tabs.

The class summary also needs to mention the objects. I should check that the presenter feeds the new list for the focused device. A test should open the document by device Id, find the RacsNetDeviceObjectListView, and confirm that a saved DeviceObject's "Display Name" shows up in it.